The floating-point sensor setting control still depends on an application-wide resource manager (`app.resourceManage`) to fetch its error tooltip block and its message strings. That ties the control to one host application. It cannot be built or used on its own, and the validation messages for non-numeric or out-of-range input do not show unless that manager is present. The control should find these resources through the normal WPF resource lookup instead. A newly created instance should also start in the editing status rather than `NC`, so the value can be set right away.

Today the control reaches into `app.resourceManage.GetResource` in every place it needs a resource. That includes the `TextBlock_ErroInfo` block it reparents into a tooltip on click, the same block when the tooltip is hidden, and the `strValueNanhuiError` and `strValueOutOfRange` strings used by `CheckValue` and `SliderValusHandle`. The override of `eStatus` also defaults to `EnumStatus.NC`. The rest of this partial class is being supplied alongside: `CJsonData` with `E_JsonToByteArray`, plus `DisplayErroInfo` and `ToolTip_ErroInfoShow`. Those members already use `TryFindResource("TextBlock_ErroInfo")`. The two halves of the class should agree, so they do not look the same block up in two different ways.

`TryFindResource` is the natural fit. The control is a WPF element, and this call walks its logical tree and then the application resources. Whatever defines `TextBlock_ErroInfo` and the strings in a dictionary the control can reach will satisfy it, with no custom manager in between. I prefer it to `FindResource` because a missing key gives back null instead of throwing. A null string passed into `DisplayErroInfo` then clears the text and still sets `ToolTip_ErroInfoShow` to true. I still need to confirm that the dictionaries holding these keys are merged somewhere the control can reach them at runtime. The hide path sets `textBlock_ErroInfo.Text` without a null check, so that lookup also needs a look.

The `E_JsonToByteArray` helper returns an empty string when parsing fails and an eight-character hex string otherwise. The existing `strHex.Length != 8` guard in `SliderValusHandle` therefore still catches text that is not a float and reports it as out of range. Other limits stay where they are: the slider's `Maximum`/`Minimum` check in `CheckValue` and the `n_a >= 1000 || n_a <= -1000` guard. `CheckValue` keeps its order too. The `CNumCheck.IsNumber` test runs first and gives the non-number message. `double.TryParse` comes next, then the range check.

Changing the default of `eStatus` to `EnumStatus.eSta_Edit` makes a freshly placed control start out editable. I should check whoever reads `eStatus` on creation or on load, to be sure nothing relied on the old `NC` starting state.

Tests should cover three things. First, with the resource keys defined only in ordinary WPF dictionaries, entering non-numeric text shows the `strValueNanhuiError` message, and a value outside the slider range or beyond ±1000 shows `strValueOutOfRange`. Second, clicking the control moves `TextBlock_ErroInfo` into the tooltip without an exception, and hiding the tooltip clears its text. Third, a new instance reports `eSta_Edit`. A case where the hex conversion fails should also end in the out-of-range message and not in a crash.